On the arena match result board, the cards for players who came on during the match are laid out starting from the first grid slot. They overlap the lineup cards already placed there. These changed-in cards should instead continue in the grid after the lineup cards, so every player's result card shows up in its own slot.

The loop walks over GM.current.playerClub.nowCardIds, creates a GameResultCardItem for each one, and places it at basicPos plus a grid offset worked out from the loop index alone: column from i % numRow, row from i / numRow, with numRow at 2. Because i starts at zero, the first changed card lands in the same slot as the first lineup card. The lineup cards are probably laid out earlier on the same grid, and that is why these cards stack on top of them. The fix is to shift the grid index by the number of lineup cards, so the slot becomes i plus that count, used for both the column and the row.

I could keep a running slot counter shared between the two loops. But reading getLineupCards() directly is a smaller change and keeps this block self-contained. It can return null, and in that case the offset falls back to zero. I still need to check that the lineup layout uses the same basicPos, span and numRow so the grids really line up. A test should cover an odd number of lineup cards, where the first changed card must go into the free column of the last lineup row.